The Options menu toggles (save addresses, show unreachable hosts, beep when done pinging) should write to the user's settings only when the user actually clicks them. Today the settings also get written whenever the program itself sets a check mark, for example while syncing the menu with stored settings. Those writes are not user choices and can cause unintended saves.

Each of the three items, _saveAddressesItem, _showUnreachableItem and _beepItem, has CheckOnClick set and writes its Checked value into Settings.Instance from a CheckedChanged handler. CheckedChanged fires on any change to Checked, including assignments the code makes itself. I still need to check where Checked is set from Settings, probably at startup or when the menu opens. Any such assignment runs the handler and pushes the value straight back into Settings. At best that is a pointless round-trip. At worst it triggers a settings save or a feedback write during initialization, before every setting has been loaded.

I'll hook Click instead. With CheckOnClick on, a ToolStripMenuItem toggles Checked before it raises Click, so the handler still reads the new state, but it only runs on user action. Keyboard activation of the menu item also raises Click, so that path is still covered. Adding a "loading" guard flag would also work, but it is more state to keep in sync. A test should check two things. Setting Checked programmatically must leave Settings unchanged. PerformClick must flip the item and store the flipped value.